The guild war tests only cover the entry screen, the kill ranking and the "my team" list. The buff panel's activity boxes, the revive panel, the station view of the guild's own stronghold and the war records have no tests. A regression in rewards, revive counts or station and record rendering would go unnoticed. I want tests for each of these screens. The existing entry test should also stop hard-coding how many revives and strongholds the player has, and instead follow the world's guild war data as it now stands.

Today the guild war test logs in, opens the guild and creates `GuildBattleMainPanelCtr`. It then enters the war and checks the guild info rows: Dawn first with one stronghold, Dusk second. It checks that the remaining revives equal `ReliveAllCount - 1` and then walks through the kill rank and my-team tabs. Everything past the entry screen beyond those two tabs is untested, and the revive expectation bakes in the assumption that exactly one revive has been used.

To test the other screens, the fake guild war data has to grow. It needs reached and claimed activity boxes, fallen eidolons with remaining HP, a stronghold the player defends, and stronghold and battle logs. That fixture data probably lives in files I also have to touch, and I need to check it when I do. Once Dawn holds a second fort, the entry test's stronghold count has to read "2". For the same reason I derive the expected rest value from `ReliveAllCount - ReliveCount` rather than a literal 1. That ties the assertion to whatever the manager holds instead of to one fixture number.

Four tests need the same preamble: log in, open the guild, create the main panel, click EnterBtn, then wait until `GuildWarPanel` is shown and `RestReviveValue` is filled. I put that in a small private `EnterWar` helper. The activity-box test doesn't enter the war, so it spells out its own steps. It waits for `guildActVal` to read "350", then opens the buff panel.

The box test pins three things. The box at index 1 already shows `box_open`. The box at index 2 has its `Animation` enabled, which marks it as claimable. Clicking it turns it to `box_open`, disables its `BoxCollider` and adds 20 of item 1002 to the knapsack. The box sprites share a name under `Slider/Boxes`, so I reach them by child index and send `OnClick` directly rather than going through a path click.

The revive test opens the revive panel and waits for two grid children. It expects the row at index 1 to show eidolon 101's icon. It reads the current rest, selects that row's `Bg` and confirms. After that the grid should drop to one child, the rest should fall by exactly one, and `GuildWarPlayerHpRemain` should no longer contain 101. The station test clicks the own fort on the small map and waits until the station tip is filled. It pins the title, the player's row (name, guild Dawn, a "Withdraw" button and a level-30 unit in Pos1), a "Station" button on the next row, and the tip "Produces 15" that reflects buff 4. The records test expects two stronghold logs: a win naming the fort, and a loss naming Dusk as the taker. After switching to the battle tab it expects one review against "Rival", with the guild label "【Guild】 Dusk" and the `icon_lose_record` sprite.

The panels load and fill asynchronously, so every check that depends on server data waits with `World.FramesUntil` on a concrete condition, such as a child count or non-empty text, before asserting. That keeps the tests from racing the fake server. For the row-indexed grids I rely on the existing `Row` helper's indexing. In the station grid, for instance, the player's team, described as the first slot, is read from index 1. I must keep the fixture consistent with all five tests at once: the stronghold count, the revive counters, eidolon 101's HP entry and the record lists.